The dialog-closing routine keeps the dialogs that are still visible after the close request in a list named `gone`. That name says the opposite of what the list holds, so the survivor logic is easy to misread or break. Rename it so it reads correctly, and leave the behaviour exactly as it is.

Right now the method sends WM_CLOSE to every handle in `ms`. It then polls up to 10 times, sleeping 150 ms each time. On each pass it rebuilds `gone` from the handles where `IsWindow(h) && IsWindowVisible(h)` is true, mapped through `Text`, and it stops once that list is empty. An empty list produces the "closed … dialog(s)" message. Otherwise the list is joined into the "still open:" message. So `gone` holds the survivors, the inverse of what its name says. The comment just above it even reads "A destroyed or hidden window counts as gone", which makes the mismatch worse. That is an easy setup for someone to flip the condition or the final test.

I'll rename the variable to `stillOpen` at its declaration, in the loop's assignment and break check, in the return condition, and in the join. Nothing else changes. The variable is local, so no other code is affected. I'm not adding a test, because the output strings and polling stay identical and a rename has no edge cases to cover.